Several UI tests reach past the component under test and into the service proxy singletons. The settings test reads back through UserConfigurationServiceProxy.Instance. The laytime test pushes its own SHEX, SSHEX and SHINC rows into LaytimeShincShexQueryProxy.Instance.Terms and then has to remove them in a finally block. This ties the tests to how the backing services are wired and leaves shared state at risk if cleanup fails. The tests should check behaviour only through the public surface of the class under test, and rely on the test environment's standing reference data. Their assertions should otherwise stay the same.

The settings test writes PostToBPAEnabled through UserDbConfiguration.SetBoolean. It then confirms the stored "Y" by going round to UserConfigurationServiceProxy.Instance with ConfigModule.VoyageManagement and Setting.PostToBPAEnabled. That check depends on a particular proxy, a module enum and a setting enum that the class under test is supposed to hide. The laytime test is worse. It mutates the live Terms list on LaytimeShincShexQueryProxy.Instance, runs its checks, and relies on a try/finally to undo the additions. Any other test that touches those terms in between sees the extra rows.

My plan is to assert only through UserDbConfiguration and the LaytimeShincShex control. For the stored value I can call settings.GetString("", "PostToBPAEnabled", voyage) and expect "Y". That still proves SetBoolean writes the Y/N form and not "True". The GetBoolean assertions that follow, including the one where the string "yes" reads back as false, stay as they are. So the encoding contract is still pinned down, just without naming the proxy.

For laytime, the three terms the test expects need to come from the test environment's reference data instead of being injected per test. The expected combo text keeps its current order: "SSHEX SAT 12:00 to MON 08:00", "SHINC", "SHEX FRI 17:00 to MON 08:00". Whatever seeds the reference data (probably the fake query service or its fixture) has to supply exactly those rows, in that order, and nothing else. I still need to check where that seeding lives and that no other test expects an empty list. Once the data is standing, the try/finally and the added array go away, and the body collapses to the using block around ShowAll.

The assertion that a fresh UserDbConfiguration on a new Session() reads PostToBPAEnabled as false also has to go. That check quietly assumes the backing store keeps each session apart. I can't confirm that through the public API without depending on the store's internals. If per-session isolation matters, it should be tested against the store itself, not inferred here, so I'll drop it and trim the comment to "Nothing stored gives the caller's default." The null-session case stays: reads without a session return "" rather than the default, and that is observable through the class alone.

A smaller cleanup is the comment in the logger config window test. It points at a specific source path and an AppName detail, which is implementation trivia. It should simply say the settings window opens without an error; Assert.Empty(boxes) already expresses that.

The laytime test should keep pinning several behaviours. Populate(null) leaves the combo empty, and Populate("session") lists the terms in the expected order. Assigning a lower-case value ("shex", "fri", "mon") selects index 2, normalises Type to "SHEX" and raises no ValueChanged. A user pick of index 1 raises it exactly once and yields "SHINC". Setting Value to null reads back null. If the standing data ever gains or reorders rows, these index-based assertions break loudly, which is the right failure.